The scene-data comments still label each part of the level by the job number that once built it: "Job 5", "job 8", "the options page of job 3", and so on. Those numbers mean nothing to someone reading the code now. Every header, summary and inline note should describe what its part builds in plain terms, such as the pause menu, the enemies or the bonfire. The code's behaviour must not change.

In this file the top comment says each job adds its part of the level in a file of its own. Each partial declaration (LevelGround, LevelPlayer, LevelHud, LevelPauseMenu, LevelBonfire, LevelNpcs, LevelEnemies, LevelBosses, LevelWorld, LevelTraps) sits under a comment that starts with its job number. The pause menu's note even says it takes the options page from job 3 and save and exit from job 2. These are labels from how the work was once split up, not from the code itself. I'll drop the numbers and keep what each comment says the part builds. For the pause menu, that means naming its options page and its save and exit directly. The header becomes "each part of the level is built in a file of its own."

Fixing only this file would leave dangling references, so the same pass goes through the sibling partial files. Their headers and summaries mention "job 9's zone", "job 5's hidden BurgleMiniGame", "job 6 fills them" and similar. Where a number pointed to another part, I'll name that part, such as the pause menu or the enemies' builder, so the cross-reference still makes sense. Zone bounds and coordinates in those comments stay as they are. Only comments change, so I need nothing beyond a clean build. A search for "job" across the scene files should come back empty afterwards.